The generation panel that configures a generator (name, COP, power, EER, type, services, fuel, state, terminal, valves, probe and soil type) still reaches its helper library through the old BRALEREX.Strumenti namespace. That namespace is being replaced by TERMOLOG.Strumenti across the project, and other controls are moving over at the same time. Until this panel follows, it depends on a name that no longer matches the rest of the code base. The panel should use the TERMOLOG namespace and show exactly the same super-tooltips as before, with no visible change for users.

This control, ctrGenerazione_generazione, imports BRALEREX.Strumenti at the top of the file. In its initialisation routine it attaches a super-tooltip to each input. It does that by calling BRALEREX.Strumenti.Tooltip.Tooltip_CreaSuper with the control, an upper-case title, a short Italian description and Nothing as the last argument. The controls covered are txtNome, txtCOP, txtPotenza, txtPotenzaFreddo, txtEER, cmbTipoGeneratore, cmbServizi, cmbCombustibile, cmbStato, cmbTerminale, chkValvole, cmbTipoSonda and cmbTipoTerreno. The routine also sets the on/off images for chkValvole from My.Resources.

The need comes from the namespace rename. The shared tools are being addressed as TERMOLOG.Strumenti. The photovoltaic panel, both structure-archive command panels and the project list are all being switched from BRALEREX.Strumenti to TERMOLOG.Strumenti. That includes Tooltip, clFont, Programma, Immagini and Archivi. If this file keeps the old prefix, it is one of the spots that will stop resolving once the old name goes away. It also leaves the code base half-migrated.

I'll keep each call fully qualified and just swap the prefix, giving TERMOLOG.Strumenti.Tooltip.Tooltip_CreaSuper. The same Imports is already at the top, so I could shorten the calls to Tooltip.Tooltip_CreaSuper. I'm not doing that, for two reasons. The sibling edits in the photovoltaic panel and the structure-archive panels use the full form. And a bare Tooltip could clash with System.Windows.Forms.ToolTip or another Tooltip type brought in by the other imports. In VB those names differ only by case, and the lookup ignores case. The Imports line still gets changed to TERMOLOG.Strumenti, because other unqualified members of that namespace may be used further down the file. The arguments stay character-for-character identical: titles, descriptions and the trailing Nothing. So the text users see does not change.

The edge cases are about name resolution, not behaviour. TERMOLOG is also the root of TERMOLOG.Archivi.ElementiGrafici, which this file imports. I have to make sure TERMOLOG.Strumenti resolves to the tools namespace and not to some nested path under the project's root namespace. If the project's root namespace is TERMOLOG, the fully qualified reference might need Global. to be unambiguous, and I still need to check that. I should also check that Tooltip_CreaSuper keeps the same overload with four arguments (control, title, text, image). The project-list control uses a five-argument form that passes a SuperTooltip first, so both overloads probably exist after the move.

Beyond this file, I still need to search for BRALEREX.Strumenti across the solution. That covers Imports lines, fully qualified calls in other controls, designer files, and any project-level imported namespaces. The rename only works if nothing still points at the old name. The project references themselves need a look too: the assembly providing TERMOLOG.Strumenti has to be referenced by this project.

For testing, the main check is that the project builds with no reference to BRALEREX remaining. At runtime, opening the generation panel and hovering over each of the thirteen controls should show the same title and description as before. A quick check on chkValvole and on the probe and soil combos matters most, because those controls may be hidden depending on the generator type. A UI test could check that each of these controls has a super-tooltip registered with the expected title after initialisation.